The grid on the main form lets users type into the id column. The id is assigned by the database, and an edit to it is not saved. It is confusing to accept input that will be thrown away, so the id column should not be editable.

In the table's setup, the id column is the primary key. It auto-increments from a seed of -1 with a step of -1, so new rows get a negative placeholder until the database assigns the real value. Nothing stops it from being edited, though, so the grid bound to the table probably shows an ordinary editable cell for it. A user can change the value, and the save will not persist it.

The cleanest fix is to set ReadOnly on the DataColumn itself, next to the other id settings. The data layer then declares that the value is not the user's to change, and the bound grid should reflect this without the form needing its own per-column rule. I still need to confirm that the code which fills in ids from the database after a save is not blocked by a read-only column. The test should check that the grid's id column reports ReadOnly, and that editing another cell and saving still works.